The field and table helpers that business objects call have names that misread what they do. In `LoadFields`, `FieldManager.AddField(...)` does not add anything to the object. It hands back a field description, and the caller then puts that into its own `FieldCollection`. `TableManager.AddDataTable(...)` sounds like it merely registers a table, but what it really does is fetch lookup data into the DataSet. Every business object should call these helpers under names that say what they do. Field lists, lookup tables and loaded data must stay exactly as they are today.

In this certification-training business object, `LoadFields` builds a new `FieldCollection` and fills it with nine entries: Id, Fr_Key, Training_Id, Training_Code, Training_Name_Vi, Training_Name_EN, Created_Date, Modified_Date and Modified_Id. Each has a DbType (Guid, String or DateTime) and the flag `true`. Every entry comes from `GARRERIAMain.FieldManager.AddField(...)`, and the result is passed straight into `this.FieldCollection.Add`. In `LoadData`, two lookup tables are brought into `this.DataSet` through `TableManager.AddDataTable`. One is "Dm_Certification_Training_Top", which selects `TOP 1 Training_Id, Training_Name_Vi, Training_Code, Training_Name_EN` from Dm_Certification_Training. The other is the full "Dm_Certification_Training" with `*`. Each call only runs when `DataSet.Tables.IndexOf(...)` returns a value below zero.

The trouble is naming, not behaviour. `AddField` reads as if the field manager appends to something, yet the caller does the adding itself. The value it gets back is a `FieldInfo`, so `GetFieldInfo` describes the call honestly. `AddDataTable` hides that a query runs and fills the DataSet. I am renaming it to `LoadLocalizedTable`. That name makes it obvious at each call site that data gets loaded, and it probably reflects that the helper deals with the language-specific name columns such as the _Vi and _EN pairs. I still need to check the helper itself to confirm the localisation part before I rely on that wording anywhere else.

The code offers an easier path: leave the old names in place and only add the new ones. I would rather move the callers, because two spellings for the same operation would keep the confusion going. Other business objects in the HR and office-management areas use the same `FieldManager` pattern, and they are moving to `GetFieldInfo` in the same sweep. That includes the ones that cast `GARRERIAMain` to `GARRERIAMainBase` before reaching `FieldManager`. Some objects use `AddDataField` with `DataField.General.CHECK` instead. Whether and how those change needs its own look, and I will not assume they map one-to-one onto the renamed method. Once everything is moved, a project-wide search for `AddField(` and `AddDataTable(` should come back empty, except where the old method deliberately remains for a reason I confirm.

The arguments must pass through unchanged. That means the same table name, column name, DbType and boolean flag for each field. For the tables, it means the same DataSet, registered name, source table and column/TOP expression. Nothing in the order of the nine fields or their types should shift. I am not touching the `IndexOf(...) < 0` guards. They are still what stops a second registration when `LoadData` runs again, or when another object has already loaded "Dm_Certification_Training" into the shared DataSet.

One edge worth keeping in mind: the top table is registered under its own name so that its single row does not collide with the full catalog. Both names have to stay exactly as they are, or code elsewhere that looks the tables up by name would stop finding them. The local variables `tableTop` and `Dm_Certification_Training` are assigned and never read. I am leaving them alone so this stays a pure rename.

For tests, I want to pin down that `LoadFields` still yields nine `FieldInfo` entries, in the same order, with the same names, DbTypes and flags as before. I also want to check that after `LoadData` the DataSet holds both "Dm_Certification_Training_Top" and "Dm_Certification_Training", and that the top table has at most one row and the four listed columns. Finally, calling `LoadData` a second time should not add duplicate tables or throw on an existing name.